Several local variables in the geometry code have cryptic names that hide what they hold. Examples are `arTd` for the point array built in a property getter and `oPtAr1` in `GetFirstPoints`, and similar short names appear across related files. They make the OCC interop code hard to read and review. The variables should be renamed to descriptive names, with no change in behaviour.

In this file a property getter allocates a `TColgp_Array2OfPnt` with bounds 1..dim_i and 1..dim_j. It fills it with `SetValue` and returns it, and the variable holding it is named `arTd`. `GetFirstPoints` builds an `Obj3D_PointAr1` called `oPtAr1`, names it "DEBUG: FirstPoints", and appends `c[0]` from each component. Neither abbreviation says what the variable is. I'll rename them to `arrayOfPnt` and `firstPoints`, which describe the contents. I'm keeping the OCC type naming style rather than inventing new conventions. The same pass covers the 1D 2d-point array getter, the revolution builder (`shapher`), the exchange helper (`eb`), and the bound/filling helpers (`h`, `h1`, `h2`, `bws`, `flf`), so the naming is consistent.

Each rename is purely local. Every use inside its method has to change together: the declaration, the allocation, the `Name` assignment, each `SetValue`/`AddComponent` call, and the return. Nothing outside the method refers to these names, so public signatures, the debug name string and the array bounds stay exactly as they are. No new tests are needed beyond confirming that the build succeeds. Existing tests for `GetFirstPoints` and the point-array getter should pass unchanged, because they would pin down identical output.